The rules tests accept a "settled" board that still has special pieces marked to fire: wrapped or colour flags, or a pending re-destroy. In the special-combo swap test, a colour ball left flagged fires one more time after the board seems quiet. Every settled board should be checked for this, and the combo test should wait until such pieces have actually fired.

Today `Settled()` checks for holes where `Board.gdesc` is not -1, zero `slideDownFlag`, zero `openEffectNum`, and no `Engine.Errors`. It never looks at the pieces' own state, so a piece still marked `isWrapped`, `isColor` or `isReDestroy` passes as settled. The combo test adds its own partial check after settling. That check only requires that any piece that is non-normal is not `isReDestroy`. Its wait loop stops as soon as effects and slides are zero, after at least 4 waits and at most 20. A colour ball left marked `isColor` can still fire after that, so the test measures a board that is not finished.

I'll move the check into `Settled()`: no non-null piece in `Board.PlayingPieces` may have `isWrapped`, `isColor` or `isReDestroy`. That is stricter than the old test-local check, which ignored pieces with `spcl_type` of `spStaNormal`, so I can delete that check. The combo test's loop also needs to keep waiting while any piece is still `isColor` or `isWrapped`. I'll raise the cap to 30 waits for that extra cascade, and add a comment explaining why. The `Gone` range and `MoveNum` of 19 stay as they are. Other tests that call `Settled()` may now fail if they leave marked pieces behind; that is worth checking.